The sell and buy level-tracking code in this technical indicator is cluttered with casts that do nothing. Enum statuses are cast to int before being compared with each other, a distance value is cast to int where it is probably already an int, and the zone colour's alpha is cast to int before being passed to the colour constructor. This noise hides the real arithmetic and makes the sell and buy branches harder to review against each other. I want these comparisons and the pen construction written plainly, with the indicator's behaviour exactly as it is today.

In both the sell and buy branches, the pullback check compares the tick distance from the level with `(int)_adist[i] * _backPro` (or `_bdist` for buy). The outer `(int)` on the price difference divided by `TickSize` does real work, because it truncates to whole ticks, so it stays. The cast on `_adist[i]` and `_bdist[i]` is probably redundant, since these arrays are reset with `= 0` and hold tick counts. I still need to confirm that they are declared as int arrays. If they were decimal or double, dropping the cast would stop truncating the stored distance before multiplying by `_backPro`, and the trigger threshold would shift. That is the one place where this cleanup could change behaviour, so I check the declarations before touching it.

The status checks `(int)_astat[i] == (int)LvStat.NotSet` and the `_bstat` twin compare two values of the same enum. Comparing the enums directly gives the same result and matches the style already used a few lines earlier, where `_astat[i] == LvStat.Cross1` has no casts. For the pen, `System.Drawing.Color.FromArgb` takes int arguments. The R, G and B components are already passed without casts, so `_zcolor.A` is probably a byte like them and widens implicitly. The `(int)` on it only makes that one argument look different from the others. I keep the two branches symmetric so they still read as mirrors of each other.

No other file changes alongside this one. There is no new behaviour to test. What a test or careful replay should pin down is that the Cross1-to-NotSet reset, the Counting start and the `HorizontalLinesTillTouch` entries happen on the same bars as before. The case that matters is a pullback that lands exactly on the `>=` threshold, where any change in truncation would show up first.